The hero screen (issue 9) is being wired into the starter scene, and its parts (skill points counter, runes, skills, stats and model) call several tween and timing helpers that the shared tween utility class does not provide today. As a result the hero screen cannot be built or animated. The wanted outcome is that these calls work: delayed scaling with a completion callback, rotation tweens, delayed actions, delayed show or hide, and a timed flight that reports when it is done. Without art, the flight only needs to keep time.

The tween class today offers a few building blocks, such as a plain scale tween from one value to another over a duration, and an eight-argument scale-to-and-back. The new hero screen code expects richer entry points. SkillsCounterUI, for example, calls the scale-to-and-back with only six arguments. The cleanest fix is to add thin wrappers over what already exists rather than write new animation loops. The short overload forwards to the full one with 0f and null for the last two parameters, which are probably an extra delay and a callback. The delayed scale waits, reuses the existing scale tween, then calls on_done.

For rotation I interpolate localEulerAngles linearly between the two vectors. This does not take the shortest path across the 360° wrap, so callers have to pass sensible endpoints. The loop stops if the object is destroyed partway through. If the object is still there at the end, it snaps exactly to the target, so frame timing never leaves it short. waitAndDo waits a time and then an optional number of frames, which defaults to zero. setActiveObj toggles the object after a delay and does not check for null, so callers must keep the object alive. The duplicate flight has no copy to draw, so it ignores destroy_copy and only waits delay plus duration before calling on_done. TweenUIResources takes the same time-only approach.

Tests should check that the rotation ends exactly at the target and stops quietly if the object dies. Callbacks should fire once, after the delay and tween, and a null callback should be tolerated. The delayed action should wait the extra frames, and the flight should call back after delay plus duration.